The loop that evaluates a character's non-blocking AI behaviours does not work. It never moves past the first node, does not really evaluate each node's conditions, and fails when it tries to record a node as active. Every non-blocking node should be checked in turn, and those whose conditions pass should become active.

The coroutine walks `nonBlockingBehavior` using `nonBlockCtr`, but it never advances that counter between frames. It keeps re-checking the same node forever. The condition test negates `nodeConditions[i]` directly instead of asking the condition for its result, so a node's real condition logic is never consulted. Also, `currentlyActiveBehavior` is declared but never initialised, so the first `Add` for a passing node would throw. My fix is to initialise the list at declaration, call `check_condition()` on each condition, and step the counter once per yield, wrapping it by `nonBlockingBehavior.Count`.

The wrap takes the remainder by `Count`, so an empty `nonBlockingBehavior` would divide by zero. I need to check whether the surrounding code already guards that case. I also want to look at whether a node that passes on successive cycles gets added to `currentlyActiveBehavior` again each time. A test should pin down three things: every node is visited over a full cycle, a node whose conditions all pass ends up active, and one whose conditions fail does not.